Startup argument names such as "--toolkit", "--service-mode", "--computing-module", "--device-type" and "--host-recording" are written as string literals in several places. A typo or rename in one place would quietly break that check. Each name should be defined once and shared by every place that reads it.

In SingletonProcessMasterWorker, the handler for command lines forwarded from another process checks for "--toolkit" first. If it is present, it shows the toolkit window. Otherwise, if "--service-mode" is absent, it activates the main UI. Both names are raw literals. The same pattern appears in DeviceServiceExtension for "--computing-module" and "--device-type", and in another worker for "--host-recording". Nothing ties these strings to whatever launches the process with them, so a mismatch would only show up at runtime as a flag that is ignored.

I'll reference constants on StartupManager in FenvaRix.Initial, the same place that probably owns startup, so the launcher and the readers agree. That means adding the using directive in each file. StartupManager must expose Toolkit, ServiceMode, ComputingModule, DeviceType and HostRecording with values identical to the current literals, and I still need to confirm that. Control flow should not change. A test should pin each constant's exact string and check that "--toolkit" still takes precedence over "--service-mode".